The async methods near the end of the MastersSrvClient partial class (GetBulkFeesCodeDataAsync, SaveBulkModFeesCodeAsync, GetBulkModFeesDateforSaveAsync, GetPincodeMasterAsync, GetCountryMasaterAsync, GetCDSLMastersAsync, GetCategoryMasterDetailsAsync, GetProductMasterDetailsAsync) build private request objects whose type, field and method names are long opaque hex-like strings. Nobody can tell which field holds the firm number, the option or the caller's userState, or which method does the work. Give these request types and their members descriptive names so the code can be read and maintained, with no change to public signatures or runtime behaviour.

Each of these public async methods hands a lambda to Extensions.Task with backgroundWorker. The lambda creates a private nested request object, fills in fields with an object initializer and calls a single method on it. Every name involved is opaque, for example c746478d087922788b2aaf7e4293f899a with fields c8684d409c65fa5db26dc851e234b5de0 and caf836101aa84121fbacf9927c16e8f6c and entry method c543d46c82cbadfe055b5e2d69a9ab784. The only way to know that the first field is the firm number and the second the option is to open the request class and follow them into the call to GetBulkFeesCodeData. That is the problem I want to fix.

The request classes are private sealed types nested inside MastersSrvClient and spread over several partial files. That means I can rename them freely without touching the public surface. I'll name each one after its operation with a Request suffix: GetBulkFeesCodeDataRequest, SaveBulkModFeesCodeRequest, GetPincodeMasterRequest and so on. The entry method on each becomes Execute. GetReasonCodeAsync already calls Execute, so the other calls follow that convention. The shared userState field, which appears as c6e1094addce3a73eb8fc9bb0220ae5c9 in every class, becomes UserState. The payload fields get names that match what they carry: Firmnumber and Option, FirmNumber, BulkModFeesCode, CDSLLookUpMaster, CategoryMaster.

I am keeping the field c4dd10d732a11c82fb9c8c3d13f0a358a, which holds the owning client, under its current name for now. It appears in every request class and in comments that refer to it. Renaming it in the same pass would widen the change across many files. The main gain comes from the per-request payload names, and the client reference can be renamed on its own later. I'm also not merging the request classes into one generic type. Each class calls a different service or BLL method with different arguments, and they have separate callback and state classes. Keeping them as they are keeps this a pure rename.

The real risk is getting the renames out of step. Object initializers bind by member name, so if a class and its call site disagree, the build fails. That is loud but easy to fix. The quieter risk is argument order. For GetBulkFeesCodeData the values must still flow as Firmnumber then Option into both the svcClient path and the BulkModFeesCodeBLL path. Casing also differs between classes on purpose: GetBulkFeesCodeDataRequest uses Firmnumber, while GetCountryMasaterRequest uses FirmNumber. I have to match each class exactly and not normalise one without the other.

Every reference in the other partial files has to change with this. That includes the Owner fields on callback types, such as the one typed as the old GetBulkFeesCodeData request class, the Request fields on state classes, the completion helpers that read userState, and the XML comments that mention the old userState field name. I still need to search the rest of the project for any leftover use of the old identifiers, including reflection or string references, and confirm there are none.

There should be no behavioural change, so verification is mainly a clean build plus a check of the async round trip. A useful test calls each of these Async methods with a distinct userState and checks that the matching Completed event fires with that same userState. For the methods that take parameters, such as vFirmnumber with coption, vFirmNumber, or the SC objects, the test should confirm the values reach the service or BLL call unchanged and in the right order. Errors should still surface through the event args' Error.